When the player's pointer ray hits nothing, the pointer line currently snaps to the world origin, and a stray line runs across the screen toward the centre. With no hit, the line should instead extend out along the pointing direction, so the pointer always looks sensible.

In Update, PlayerPointer casts a 2D ray from positionBegin, a point below the parent offset by the sprite's width. It sets the line renderer's first point there and always sets the second point to hit2D.point. When the ray hits no collider, hit2D.point is the zero vector, so the line is drawn to the world origin. The summary comment even documents that behaviour. The code already checks hit2D.collider != null before colouring objects black, so that same test is the natural way to tell a real hit from a miss.

On a miss I'll set the end point to positionBegin + direction, which keeps the line pointing the way the ray was cast. I'll choose this over skipping the SetPosition call, which would leave a stale endpoint from the previous frame. Whether direction is normalized decides how long the line is on a miss, so it probably needs a look. I'll update the summary comment to match. A test should assert that with nothing in the ray's path, the line's second position equals positionBegin + direction and not the origin. With a collider in the path, it should still equal hit2D.point.